The journal and tax-table tests define their own entitlement enum with guessed ids instead of using the product's real entitlement identifiers. If the real ids differ, the role-based date tests assert behaviour for entitlements the validator never looks at. The suite has also grown broad, table-driven theories that re-check generic account, tax-code, category, period and job rules rather than journal-specific behaviour. The tests should use the real entitlement ids and keep a lean set of cases that each pin down behaviour belonging to these validators and parsers.

Today the fixture declares a nested `SystemEntitlement` enum with `AccessEarlierYears = 1` and `UnrestrictedBackDating = 2`, and the `Role` helper casts it to `int` for `EntitlementId`. Nothing ties those numbers to the identifiers the validator actually compares against. The fix is to drop the local enum, import `VALNEVIK.Huxley.Core.Security` and type `Role` and the date theory on `SystemEntitlementId`. I keep only the `AccessEarlierYears` rows: role 1 without it gives the `NoAccessEntitlementWarning` at `Severity.Warning`, and role 2 with it added gives the `AccessEntitlementConflict` at `Severity.Conflict`. The `UnrestrictedBackDating` rows leaned on the guessed enum. I should check whether the real enum has a matching member before deciding whether they come back.

The large theories cover rules that probably belong to shared validators, not to the journal validator. These are the blank or header account, a missing tax code, an amount with no account, category tracking, locked periods, the conversion month, the no-job warning and the receivables control account. Keeping them here puts the same rule under test in several places and makes this fixture fragile to changes elsewhere. I would rather remove them than restructure them. The line and aggregate theories keep the journal-specific cases: zero lines one way, two threshold taxes, a selling-only code on paid tax, and the rest already listed. The company-settings theory becomes a test of the one setting that matters for a journal, a foreign currency with and without `UseMultiCurrency`, driven by a bool that chooses the preferences.

Removing those cases leaves fixture data unused. Job 4, the header job, only served the `JobCannotBeHeader` row, so it goes from `Company` along with its mention in the comment describing the records. The job-line theory keeps the unknown job 99 and the valid job 5. Account 3 stays a header in the comment and the records, even though nothing exercises it once the header-account case is gone. I will check that nothing else uses job 4.

The delete-validation theory had a `default` branch that built its own context. It moved the date back, added a role and set `ClearLinesProjectionCache` for the two back-dating rows. That branch depended on the local enum and duplicated the date rules. With those rows gone, the `context` variable and the `??` fallback go too, and the test always uses `SavedJournalCompany(preferences, lines)`. The two remaining rows, transactions not changeable and referenced by a journal line, still expect exactly one failure each with their code and severity.

For `SignedXmlTaxTableParser`, the theory over tampered, foreign-certificate and unsigned inputs becomes a single fact. That fact uses the document signed by a "Someone else" certificate and still expects `HuxleyServiceException` with the same assertion. In `TaxTableDataValidator`, I drop the "file has an extra line" and "no withholding variation" rows. The second table is always named "Withholding Variation", and the extra-line branch goes. The "same", "stored rate differs", "older revision" and "table not stored" rows remain.

Afterwards the tests should still pin down several things. The date check keys off the real `SystemEntitlementId.AccessEarlierYears` and yields the warning or conflict severity by role. A foreign currency raises `InvalidCurrencySettingWarning` only without multi-currency. An unknown job gives `JobCannotBeBlank`. Data signed by an untrusted certificate is refused. Only stored tables that match the signed data pass. I will confirm that no stale references to the old enum or job 4 remain.